When applying a US-style tax posting with no vendor chosen, the screen crashes with a null reference instead of telling the user what's wrong. It should show a clear prompt to pick a vendor first.

Separately, the tax-inclusive auto-split for GST/PST fires far too often. It triggers whenever the GL sum is at or below the entered amount plus five cents, so it catches amounts nowhere near the GL total. It should only apply when the two totals are within five cents of each other.

In the US-tax branch I cast cboVendor.EditValue to EMCompany and immediately read ven.VendorNonWipTaxAccountID. If no vendor is selected, ven is null and the rebuild dies with a NullReferenceException. That is worse than the deliberate exception thrown when the vendor's non-WIP tax account is missing. I'll check for null first and show an XtraMessageBox asking the user to select a vendor. The existing account check and its exception stay as they are, and AddUpdateGLAccounts moves into an else so it only runs with a valid vendor and account. I'd rather not throw for a missing vendor. That is ordinary user input, not a setup error in the company record, so a message fits better. With no vendor, no tax GL line is added for that pass.

The GST/PST tax-inclusive check compares |round(GLSum,2)| <= |amount| + 0.05. That is a one-sided bound, so a GL sum of 10 against an amount of 112 passes and wrongly reinterprets the amount as tax-inclusive. The comment describes "within 5 cents", so I'll make it symmetric: the absolute difference between |round(GLSum,2)| and |txtAmount.Value| must be <= 0.05M. Tests should cover several cases. A 112.00 amount with 12.00 GST still splits into 12.00 tax and 100.00 base. Differences of exactly 0.05 and 0.06 on either side decide inclusion. A GL sum much smaller than the amount no longer triggers the split. And a missing vendor produces the prompt rather than a crash.